On a new device, the first "Add card" tip appears with its text hidden. The empty picture box is drawn on top of the label wherever the two overlap. This tip is set up before MainForm shows its page. Tips that are built while their page is already visible look correct. Under Mono the layering of this first tip does not follow the designer's order. The tip's text should be in front of the picture box, so a new user can read the whole first tip. We also want a test that checks this on screen.

The tip control, InformationMessageUserControl, has a picture box named imagePictureBox and a label. The designer's order puts the label in front. The first Add card tip on a new device is measured in InitializeUI before its page is shown. Its child controls probably get their native windows only when the page appears. At that point Mono stacks the picture box over the label, so the empty picture box hides the text where they overlap. Once the handles exist, nothing corrects that z-order.

My fix is in the control itself. I override OnCreateControl, call the base method, and then send imagePictureBox to the back. That runs once the control's window exists, which is the moment the wrong order appears, and it covers every tip whether it was built early or late. Bringing the label to the front inside InitializeUI would not hold, because the windows are probably not created yet at that time. Reordering from MainForm would spread the fix to every caller. Sending the picture box back should do no harm in the normal case, where it already sits behind the label.

The existing test CardViewTipsShowOneAfterAnotherForTheirTime becomes broader and gets a longer name. It now starts from SyncTests.NewDevice() and shows a MainForm tagged "test". It pumps until MyCardsUserControl is present and LoadingFullScreen is hidden, then opens Add card from the last menu's second item. It finds the tip's imagePictureBox by reflection and waits about half a second for painting. Then it captures that screen rectangle and asserts that at least one pixel has brightness below 0.5, meaning dark label text shows through. The form is closed in a finally block, and the original sequence of card tips runs afterwards. The test needs System.Drawing and the WindowsMobileUI namespace for LoadingFullScreen.